The fuel pressure needle logic compares the annunciator's boost pump state by forcing it through an integer cast, which no longer fits how the annunciator stores that state. The comparison should read the stored pump state directly, so the needle still drops to zero with the engine not combusting and the boost pump off.

Right now, in two places in the fuel pressure section, fuelPressAgulla is set to 0 when engineCombustionResult is 0 and the boost pump reads as off. Both checks cast Anunciator.BoostPump to int before comparing it with (int)Anunciator.Estats.off. The annunciator's boost pump state is probably being reworked elsewhere to be kept as a plain integer, which makes that cast redundant noise, or misleading if the field's type shifts again. I am dropping the cast on BoostPump and keeping it on Estats.off, so the comparison is int against int. I am not changing the field to an enum, because the annunciator side seems to be moving toward integers.

The two occurrences are identical and should stay in sync. The other bounds on fuelPressAgulla, such as the -170 clamp and the -5 and -45 limits, stay as they are. I still need to check that other readers of BoostPump compile and behave the same. A test should pin down that the needle goes to 0 only when combustion is 0 and the pump is off.